In QuestTimeEveryNthDayDescription.GetStartDateTime, the result of GetNthDayAlignedDateTime is stored in a local called just dateTime. The name hides that it holds the aligned date, so the start-time logic is harder to follow. The variable should be renamed so the method reads clearly, with no change in behaviour.

GetStartDateTime asks GetNthDayAlignedDateTime for a date from the current year, month and day. It then builds startDateTime from that date's year, month and day plus the configured hour and minute, with seconds set to zero. If that start is later than nowDateTime, it falls back to the aligned start dayCount days earlier, as the comment explains. The local holding the aligned value is called dateTime. That is close to nowDateTime and startDateTime and says nothing about the alignment. Only its date parts are read, so I am renaming it to alignedDate.

This is only a rename inside the method. The call, the construction of startDateTime and the comparison stay exactly as they are, so no caller is affected. I still need to check the rest of the method for any later use of dateTime and update it too. Existing tests should keep passing without changes. If coverage is thin, a test that checks the result for a now before and after the aligned hour and minute would pin the behaviour down.